The inequality solver's loop that splits the number line into intervals between sorted roots is hard to follow. Its two interval-end variables are called `str1` and `str2`, so readers keep having to work out which is the lower end and which is the upper end. This matters most in the sign test and in the branches that choose between "x<a", "a<x<b" and "x>b". The same vague `str1` name also turns up as a loop variable in a later check of valid solutions. Please give these descriptive names so the logic reads directly. The solver's output and steps must not change at all.

The loop walks `index` from 0 up to and including `arraylist.Count`, so there is one more interval than there are sorted roots. At index 0 the lower bound is "-Infinity" and the upper bound is the first root. At the last index the lower bound is the final root and the upper bound is "Infinity". In between, the bounds are two neighbouring roots. The text `inter` is built by looking both bound strings up in `hashtable`, joined with `equal` and `Var`, and then stripped of any infinite end. That text becomes a step and is added to `totalSolution`. `IsNegativeNew` gets the upper bound, so the sign is sampled just left of that end. After that, `stepExp2` is assembled from whichever bound is finite, depending on `equalIn`.

Nothing here is wrong in behaviour. The trouble is that `str1` is always the lower bound and `str2` the upper, and the names don't say so. The comment above `IsNegativeNew` has to explain that the sign is tested at "str2", and a reader has to check every branch against the three assignment cases to be sure which side is which. I'll rename them `lowerEnd` and `upperEnd`. Those names match the comment's own wording of "the interval's upper end", and they make `Var + "<" + hashtable[upperEnd]` read like the maths it produces.

I could add small helpers that format the "less than" and "less or equal" variants, since those blocks repeat almost word for word under both the negative and non-negative paths. I won't do that now. Merging those blocks would change how the control flow reads, and it would hide whether the strings stay byte-for-byte the same. A straight rename keeps every comparison and concatenation exactly as it is, which makes it easy to check. Refactoring the branches can come later as its own step, with tests behind it.

Some details must come through unchanged. The "<" and ">" branches test for an infinite end with `Contains("Infin")`, while the "<=" and ">=" branches compare against "-Infinity" and "Infinity" exactly. The ">= " output carries a trailing space before the value. Each `stepExp2` ends in " or ". I'm only renaming, so all of these stay as they are, and I'll resist touching them in the same edit. Whether any of them deserves its own change still needs a separate look. The declarations keep their order relative to the assignments, and since both variables are assigned on every path, definite assignment still holds.

Further down, the `foreach` over `validsols` also uses `str1` as its loop variable. It sits in unrelated code, so it doesn't collide with the loop above, but the shared vague name invites confusion when searching the file. I'll call it `validSolution`. It lives next to the outer `validSol`, which is close in spelling. The comparison `validSolution == validSol` still reads clearly as "is this stored solution the same one", and it leaves `isSame` set exactly as before. I'll grep the file to confirm no other `str1` or `str2` in these scopes is left half-renamed.

A test should pin the full output for a few inequalities. One is a quadratic with roots -2 and 3 under each of "<", "<=", ">" and ">=". That should check the interval steps "x<-2", "-2<x<3" and "x>3", the `totalSolution` string, and the chosen `stepExp2` text. A case with repeated or duplicate candidate solutions should also show that the `validsols` check still suppresses duplicates. These results should be identical before and after the rename.